The admin language combo box has its languages hard-coded in XAML, so its order can drift from the list of available languages. It should be filled from that list and still open on the saved language. Separately, toggling the notification option in the admin lock screen is not kept in the settings.

Today `SelIndex` maps the stored language name to a fixed index that must match the `ComboBoxItem` order in XAML, with "French" at item 11. `cbLanguage_Initialized` runs on Initialized, while `InitializeComponent` is still parsing. That works only because the items are literal XAML. Once `cbLanguage` is bound to the `AvailableLanguage` list, Initialized probably fires before the binding has filled the box, so setting the selection there would be lost or out of range. I will hook the existing handler to Loaded instead, rather than rename it, and keep `SelIndex` reading only `CommonSettings`. The list has to be in language-id order so the existing indices, including French at 11, stay valid. Both doc comments need updating to say this.

In the view model, the `Notify` setter only stores `_notify` and raises `OnPropertyChanged`, so a user's toggle never reaches `lockData.IsShowNotification`. I will make the setter write that flag and drop the comment that says it does not. The load path then writes back the same value, which is harmless. Tests should check that the saved language is selected after Loaded and that setting `Notify` updates `lockData`.